Skill points drop by 2 in situations where the player upgrades nothing, for example on a level restart or when the skill window refreshes. Skill points should fall only when a skill is actually upgraded. Otherwise players lose points they earned, and the shop test has been asserting the wrong total.

Right now SP_upgradeMenu.UpdateStatsInOtherScripts does two jobs. It recomputes dmg_multiplier and runSpeed_multiplier, and it also subtracts 2 from GameManager.Instance.SPCurrentScores and saves the result to PlayerPrefs. BTN_UpgradeSkill calls it, but it is a general refresh. Whatever else calls it probably runs on opening the window or on a restart, and each of those calls charges the player. So the shop test expects 12 where 14 should hold. I'm moving the deduction into BTN_UpgradeSkill, after the refresh. A guard flag inside the refresh method would also work, but it would leave spending tied to a method whose name says it only updates stats. While I'm there, BTN_BuyExp should take the 1000 xpCurrency before it calls LvlUP, so that LvlUP and UpdateWindow see the reduced balance.

The shop test should expect 14 after the purchases. It should also expect 14, with allyAmount still 1, after LevelRestart followed by opening SkillWindow. That pins down that neither a restart nor a window refresh costs points.